When a race starts, the level sets each racer's max speed. Super mode doesn't know this. It restores the speed the racer had when it spawned and adds its bonus on top of that. A super should add its bonus to the level's speed, and when it ends the racer should return to the level's speed.

Right now CharacterPowerEffects reads _parentControls.CharacterMaxMovementSpeed once, when it sets itself up, and keeps that as _baseMovement. Super mode restores this baseline and then adds its bonus. When the race begins, the controls the race adds set the level's speed, and that happens after our snapshot. So the snapshot holds the script's default speed, not the level's. The test helper hid this: it wrote 2.5 onto the movement at spawn so the snapshot matched the level. That override should go, so the test sees the real behaviour.

The simplest fix is to take the baseline again on MailBox.Instance.GameRaceBegins. The early read stays, so there is still a value if a super fires before the race begins. One edge case: the race controls have to set their speed before our handler runs, and that ordering needs a check. A test should show the player sits at the script's 20 until the race begins. After a full bar and a super it should be at 2.5 plus 3, and once the super wears off it should be back at 2.5.